The internal resource-registration and stream-hook methods on the content-stream container base class carry names that say nothing about what they do: LoadRegistry, UncheckConfig, NavigateEmulator, BuildReference, ProcessNetwork, PrintCondition, FormatDisk and SearchNetwork. Anyone reading the graphics or page code has to open each method to learn that one registers a font and another writes a bounding box. The methods should be renamed so their names match their documented behaviour, and every caller and override should be updated to match. Behaviour must stay exactly the same.

Today the base container class has two empty virtual hooks and six methods that register resources. By their doc comments, LoadRegistry is the hook PdfFormXObject overrides to write a coordinate transform, and UncheckConfig is the hook it overrides to re-emit its bounding box. NavigateEmulator returns the XObject resource name for a dictionary and creates Resources and its XObject subdictionary if they are missing. BuildReference returns a colour space name. For RGB, CMYK and gray it returns ResourceName and adds nothing to the resources. ProcessNetwork, PrintCondition, FormatDisk and SearchNetwork register a font, an extended graphics state, a pattern and a shading under the /F, /GS, /PAT and /SH prefixes. None of those names describes the work, and that is the whole problem. The code is correct, but it misleads anyone reading it.

I'm choosing names from the doc comments rather than inventing new ideas. The two hooks become WriteCoordinateTransform and WriteBoundingBox. The registration methods take a consistent Register prefix: RegisterXObject, RegisterColorSpace, RegisterFont, RegisterGraphicState, RegisterPattern and RegisterShading. The Register family reads naturally at call sites such as "string fontResourceName = graphicsContainer.RegisterFont(font)". I considered leaving the old names as forwarding wrappers. They are all internal, so there is no outside API to protect, and wrappers would keep the confusing names alive. A plain rename is cleaner.

The overrides must be renamed in step with the base, or the compiler rejects them for overriding nothing. The form XObject class overrides both hooks. There, WriteCoordinateTransform concatenates a translation by Height and then a y flip, and WriteBoundingBox relies on BBox being an array. The page class also overrides both. Its WriteCoordinateTransform restores the graphics state, and its WriteBoundingBox saves the graphics state. These names fit the page less well than the form XObject. I'll keep them matching the base, because the override signatures have to agree. Wherever the hooks are invoked also has to be updated, and I still need to find that call site.

Callers need updating across the graphics layer. The drawing code calls the XObject registration for image and stencil-mask streams, the font registration in several text paths, the shading registration before painting shading, and probably the graphic-state registration near the extended-state code. The pen and brush code calls colour-space registration for pattern paint colours and regular colours, and pattern registration. On the page class I'll also rename DetachIcon to FinishFontSubsets. The document's HideOptions property becomes WriteContext, which the save path reads for BaseObjectNumber, so its declaration and other users need the same treatment.

Edge cases are mostly about compiling: a missed caller or a missed override. Because the hooks are virtual with empty bodies, a missed override rename would still compile if it were a separate method, but it would then silently stop being called. So I'll check that each former override now carries the override keyword against the new name. Reflection or string-based lookups of these names are unlikely for internal members, but I'll search for the old names as strings anyway.

Tests should pin down that behaviour is unchanged. Registering the same font twice should return the same /F name, and a second distinct font should get the next number. RGB, CMYK and gray should return their own names without touching Resources. A form XObject's stream should still begin with the two matrix concatenations, and a page should still wrap its content in save and restore. Saving a page without BeginSave should still throw the same InvalidOperationException message.